Loading a flow setting XML into this multi-cell control is brittle. A comment inside the environments node counts as an environment. A fifth or later environment, or a BarCode child named after one, crashes loading with KeyNotFoundException. If BdAddressManager is missing, reading the auto-start barcode setting throws instead of returning false. In stress-test mode, a run that finishes very quickly can have its restart cancelled, so the loop stops silently. Loading should count only real elements, turn extra environments off, ignore their barcodes and treat a missing BdAddressManager as "off". Stress testing should keep cycling reliably.

The stress-test timer has AutoReset set to false. Its Elapsed handler calls StartRunner when IsStressTest is set, and then calls timers.Stop(). If a run completes fast enough to call Start on the timer again before the handler reaches Stop, that Stop cancels the new arm, and the stress chain just ends. The existing comment already describes this race. The fix is to stop the timer first and then call StartRunner, so any re-arm that happens during the run survives. With AutoReset false the early Stop costs nothing. IsStressTest is still checked when the timer fires, so turning stress mode off during the wait still breaks the chain.

BindingXml walks environments.ChildNodes three times: for the count check, for the positional mapping into test_cell_map, and for the binding loop. ChildNodes includes comment nodes, so a comment among the first entries gets mapped as "#comment" to a cell. A comment also inflates the count, so a file with too few real environments passes the "has no enough environment" check. Using SelectNodes("*") everywhere limits all three places to element children, which is what the document order and names really mean. I am keeping the positional mapping and Dictionary.Add as they are, so a duplicate name among the mapped elements still throws, as before.

The binding loop covers every element, but only the first Envis.Length have cells, so test_cell_map[node.Name] throws for the extras. I could trim the loop to the first Envis.Length elements. That would leave an extra environment's IsEnable untouched, though, and the runner could probably still try to run it. So I check test_cell_map.ContainsKey, and for an unmapped element I set IsEnable to False on the XmlElement and skip it. The IsEnable comment says StartRunner saves the in-memory XML, so the file will likely gain IsEnable="False" on those extra nodes. That is acceptable, but I still need to confirm that the runner really skips disabled environments. The BarCode loop gets the same treatment: children selected with "*", and a name with no cell is skipped instead of throwing. A barcode child named after a nonexistent environment is now ignored silently too. The doc comments on BindingXml have to be rewritten to match.

get_barcode_mode_auto_start indexes SelectNodes("BdAddressManager")[0] and then dereferences it, so a missing manager throws NullReferenceException. Its doc comment says so, while get_barcode_mode_statas returns false in that case. I am adding an early return of false when BdAddressManager is absent, which makes the two consistent and changes the comment accordingly. BindingXml still throws when BdAddressManager/BarCode is missing, and that part stays.

The sibling extended-MP controls with different cell counts probably share this timer and BindingXml pattern and need the same changes. Tests should pin down several cases. A comment placed before or between environment elements is neither mapped nor counted, so three elements plus a comment still fails the count check. A fifth environment loads without throwing and ends up with IsEnable False. A BarCode child for that fifth environment is skipped. Duplicate mapped names still throw. get_barcode_mode_auto_start returns false when BdAddressManager is absent. In stress mode, a StartRunner that re-arms the timer inside the handler leaves the timer running.